Several places in the device registration form use vague local names such as `str`, `r` and `e2`, which make the code harder to read and review. The warning-message helper, the settings check, the web response handler and the label-printing action should each use names that say what the value holds. Nothing the user sees should change: the same warnings, status handling and label printing must behave exactly as before. This is a readability cleanup to make later maintenance of this form easier.

Right now the settings check stores the result of `CheckDeviceSettings(device)` in `str`, and a non-empty value means a warning to show. The download handler deserializes the JSON into `r` and reads `r.Status`. Its last catch names the exception `e2`, probably to keep clear of the handler's `e` event argument. The print action keeps the result of `CreateDeviceLabel(true)` in `str` and checks it against null, and `AddWarningText` takes a parameter called `str`. None of these names tell a reader what the value means.

I will rename them in place to `warning`, `response`, `ex`, `labelPath` and `text`. I am not going to restructure anything, such as turning the empty-string check into `string.IsNullOrEmpty`, because that could change behaviour, and this work should stay a pure rename. Using `ex` in the final catch is fine: the earlier catch also uses `ex`, but each catch variable lives only in its own block, and it does not clash with the event argument `e`. `labelPath` assumes `CreateDeviceLabel` returns a path. That is probably right, but I should check the method before settling on the name.

Before renaming, I need to confirm that none of the enclosing methods already has a local or parameter named `warning`, `response` or `labelPath`. I also need to check whether any caller passes `AddWarningText`'s argument by name, since renaming the parameter would break that call. Behaviour does not change, so the checks are a clean build plus a manual pass: a failed device-settings check, an OK and a non-OK server response, and a label print should all show the same text as before.